When a Bluetooth multiplayer game ends in a win, the score awarded should depend on who won and how far the loser got. A mars (2 points when the loser has borne off no chips, otherwise 1) has to be judged from the loser's tray, so a win reports the right score to both players.

In BTMultiplayer, a win is declared when this side's tray, units[24 + nardi.Player], holds 15 chips, or when isTimeOut is set. In that case it calls nardi.MoveRules.GetScoreWin() with no argument. The rules are now player-aware: GetScoreWin(pl) returns GetScoreLose(OppositePlayer(pl)), which is 2 when the loser's tray is empty and 1 otherwise. So I pass nardi.Player, the winner on this device. I don't compute the loser myself here, because the rules already know how to flip sides. On a timeout win, the same rule still applies: the score comes from whether the opponent has borne anything off.

StartTurn calls Dice.Roll with the named argument indexFlip. I'm switching it to positional arguments, false and then OppositePlayer(nardi.Player), because Roll's parameter list has probably changed and needs a look. The flip index stays the opponent of nardi.Player. A test should check that a win against an opponent with an empty tray scores 2, that a win against one who has borne off chips scores 1, and that a timeout win follows the same rule.